The generated provider code calls DataAccessHelper.GetValueFromReader inconsistently. Some call sites cast the default value, as in (int)0 or (Int32)0, and some also cast the result to int, DateTime or string, even though the helper's default already fixes the type. This noise makes the providers harder to read and review. The calls should read the same way everywhere, with identical loading behaviour, including NULL IDs and foreign keys still coming back as 0.

In this provider, the calls for ID, ID_OWNER and ID_ASSET already assign the helper's result straight to an int. That only compiles if GetValueFromReader returns a typed value, probably with the type inferred from the default argument. So the (int)0 cast on the default does nothing: a plain literal 0 is already int, the inferred type stays int, and a NULL column still yields 0. That keeps the identifier > 0 checks for Owner and Asset working as before. Other generated providers have the same redundancy in a stronger form. They cast the result as well, as in (DateTime), (string), (Int32) and (int), around reads of DT_CREATED, ENTRY, TIME_WORKED and the ID columns. I am dropping those casts too, so every provider uses the same form.

I am not changing the helper's signature or adding typed wrapper methods. The typed return already exists, and the cleanup should not change behaviour. The one thing to check is that every default passes the intended type. String.Empty infers string and DateTime.MinValue infers DateTime. A bare 0 is only right where the target is int. A long or decimal column would need an explicitly typed default, so the remaining providers still need a look for those cases. The existing tests should pin down that loading an entity with NULL ID_OWNER or ID_ASSET gives a 0 identifier and the same Owner and Asset handling as today, and that the ID read for AssetAuditHistory construction is unchanged.